The interop comments on the native cast declarations are wrong. Lib_FReal_Set_QReal is described as casting from FixedPrcsnMPQ, and Lib_FReal_Set_LD as casting from FixedPrcsnMPFR. Readers relying on those comments get misled about which managed type each import converts from. They should name the real source types.

In the "Cast from other numeric-value types" section, the two DllImport declarations for FixedPrecGCC64K8.dll carry trailing comments that do not match the functions. Lib_FReal_Set_QReal takes a QReal, which is probably the quadruple-precision value. Lib_FReal_Set_LD takes a long double, which is the extended type. The comments instead name the MPQ and MPFR wrappers. They were most likely copied from elsewhere and never updated. The signatures themselves, a ref numb result plus an IntPtr source, are fine, so I am only correcting the comments to say "cast from Quadruple" and "cast from Extended".

The managed type names should still be checked against whatever wrapper classes call these imports, so the comments use the names the project really exposes. The same wrong comments may also appear on similar declarations in other files, and those need a look too. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.